On Mono, after a selection of payments that matches no rows, picking a new selection that does match rows leaves the read-only payments grid blank. It also ignores clicks. The grid should show the new selection's rows and respond to clicks as usual.

Right now the filter method builds the filter string and writes it straight into the RowFilter of the DataView behind dgCMbet, while dataGrid1 stays bound to dataSet11.Betalingen. When the view holds no rows and the new filter brings some back, Mono's read-only DataGrid apparently loses track. It keeps drawing nothing, and hit testing fails. The list-changed notification from going from zero rows to some is probably the trigger. My fix: when dgCMbet.Count is 0 and the grid is bound to Betalingen, I set DataSource to null before changing the filter and put it back afterwards. That way the grid rebuilds its layout against the filtered rows. I limit it to that case so the normal path doesn't pay for a rebind or lose the current cell. I also skip it when the grid is bound to something else.

The test should first make a selection that finds nothing ("xyz"), then one that finds one row ("Shell"). It then checks that the count is 1, and that a mouse-down inside cell (0, 9) makes that the CurrentCell. The click check matters because it proves the grid takes clicks again, not just that its data is right.